Several public method names carry misspellings: UnitTrigger's CreatTrigger, GameUnit's YieldExcute and IsCurrrentAnimationName. They read badly, are awkward to search for, and invite further misspelled calls. Rename them to their correct spellings without changing behaviour, and update every caller.

ShipCreatureLoader calls trigger.CreatTrigger() after setting range and unit on the UnitTrigger it adds. It also calls cre.YieldExcute with a delegate that runs ai.RuntoDest on the next frame. Both names are misspelled versions of their methods on UnitTrigger and GameUnit. GameUnit has a private YieldExcuteRoutine and an IsCurrrentAnimationName with three r's. The bodies are fine, so this is purely a rename. I'm renaming rather than adding correctly spelled wrappers, because keeping both spellings would let the typo live on.

Every call site has to move with the declarations, or compilation breaks. In this file that means the CreatTrigger call and the YieldExcute call, whose one-frame deferral stays as it is. Other callers elsewhere still need a search, including for IsCurrrentAnimationName. One thing to check is whether anything reaches these methods by string name, such as StartCoroutine with a string, SendMessage, or inspector-wired events. Those would fail silently. Beyond that, the existing compilation and a smoke test of ship creature loading should do: the trigger collider is still created and the move still fires a frame later.